The shop's purchase buttons do nothing. Tapping one starts no purchase, and setting the buyer at login is ignored. Tapping a product button should buy that product for the logged-in user and report success, failure and completion to the button.

Right now BillingController has an empty static Initialize(int userId), so the user is dropped. It has no click handler, and OnClickExecute is empty. The Success, Failure and Finally hooks exist for subclasses but never fire. The shop builds one BillingControllerCustom per BillingProductId and wires success, failure and "finally" targets to it. Those buttons probably rely on an OnClick message, the same way OpenButtonOriginal gets one, so I need a private OnClick that forwards to OnClickExecute.

I store the user in a static nullable int. Initialize is static and is called at login. The field stays null until then. OnClickExecute hands userId, billingProductId and the three hooks to BillingManager.Purchase. BillingManager still needs a check for how it handles a null user. Keeping the call in the virtual OnClickExecute lets subclasses add work before buying. A test should confirm that a tap reaches Purchase with the stored user and product, and that Finally runs on both success and failure.